Stop and target orders are still recognised by literal names written straight into the order-update and fill handlers. Those checks should use the same shared source the strategy uses for these names elsewhere, so the two cannot drift apart. If they do, a rejected protective stop is not handled, and closed trades get the wrong exit reason (stop, trailing, profit-lock, protected or target) in the trade records.

Right now the order-update handler treats a rejected order as a protective-stop rejection only when `order.Name` equals the literal "CuckooStop" and `FromEntrySignal` is set. Only then does the per-signal rejection counter logic run. The fill handler also sets `gg.Exit` from the open trade's phase (Trailing_SL, EnProfitLock_SL_cubierto, SL_Protegida or SL) only for that same literal, and labels a fill as "MPTarget" only when the name is literally "MPTarget". These string copies are separate from wherever the order names are defined. If the submitted names come from `Resources.StringResources`, which probably happens elsewhere in the strategy, any difference between the two silently stops these branches from matching.

I'll point all three comparisons at `Resources.StringResources.arF()` for the stop and `arS()` for the target. The accessor names are unclear, so I need to check that they are the ones used when the stop and target are submitted. I'm not adding a second set of local constants, because that would only move the duplication. The exit-reason label written into `gg.Exit` stays the literal "MPTarget", since it is report text and not a match key. The `ManualClose_` prefix check also stays as it is. Tests should cover three cases. A rejected stop with an entry signal must still reach the counter path. A stop fill must still give the phase-based reason, and only when `gg.Exit` is empty. A target fill must still record "MPTarget".